The GPS distance helper in the analysis code gives correct distances, but its variable names are swapped: the one called latitude difference holds the longitude difference and vice versa, with a comment warning about it. This is confusing and invites a wrong "fix". The names should match their contents, with every distance it returns left the same.

Right now GPSCoordsDistanceKM puts the longitude difference (in radians) into dLat and the latitude difference into dLon. The haversine term then uses sin² of dLon/2 as the first term and multiplies sin² of dLat/2 by the two latitude cosines. Because the names are swapped in both places, the formula is correct: the latitude difference gets the plain sine term and the longitude difference gets the cosine weighting. The only problem is readability. Someone who "corrects" just the assignments or just the formula would break the distance. The comment above the assignments admits the swap, which shows it is a trap.

I'll give dLon the longitude difference and dLat the latitude difference, swap their uses in a to match, and drop the warning comment. The return value should be the same for every input, since the terms are only renamed, so callers need no change. A test should pin known distances before and after. The key cases are a pure east–west move at a nonzero latitude, where the cosine weighting matters, and a pure north–south move. An ordering mix-up would change one of those results.